The stage/instance config loader and the map-data message handler use misleading or sloppy local names. The CSV row counts are called things like rowIndex, instanceRowIndex and unlockRowCont, although each holds a count, not an index. One holds a typo. The per-level config objects are named lvcof, and the deserialized map message is named collectObject. This makes the loading code harder to read and review, and it invites off-by-one confusion. Rename these locals so each says what it holds. Loading and message handling must behave exactly as before.

In OnPreloadingResources the manager opens Config/MapConf.csv, Config/InstanceConf.csv and Config/UnlockConf.csv. For each one it reads getRowCount() into a local and loops from 0 while below that value. The locals are named rowIndex, instanceRowIndex and unlockRowCont. The first two claim to be indices, and the third is a misspelling of "count". The existing comment already stresses that LevelCount is the row count and not the highest stage index. So a local called rowIndex feeding LevelCount works directly against that comment and could lead someone to treat it as an inclusive bound. Renaming these to rowCount, instanceRowCount and unlockRowCount makes the loop bound and the LevelCount assignment read correctly.

Further down, both branches of the reward loading build an InstanceLevelConf named lvcof. They set MaxTimes, BaseCostCount and AddCount, then add it to instanceReward.LevelConfs keyed by levelInt. The abbreviation is unclear, so levelConf is the plain choice. The two branches duplicate the same construction. Pulling that into a helper is tempting, but it would change structure rather than naming. I'm keeping this strictly a rename so it reviews trivially. The Add keyed by player level still throws on a repeated (stage, level) pair, and I'm leaving that behaviour and its comment alone.

In the message handler, the ID_MapData case deserializes into a MapData named collectObject, probably named after some other message type. Renaming it to mapData matches its type and what it holds. One thing to check is that mapData, as a case-local, does not collide with a field, property or other local named mapData elsewhere in the same switch. C# switch sections share one scope, so a clash in another case would fail to compile. The same concern applies to levelConf in the two if/else branches. Those are separate blocks, so reusing the name is fine as long as nothing in the enclosing method already declares levelConf. rowCount and the other new names need the same quick scope check against the method body.

Nothing outside these methods should be affected. All the renamed identifiers are locals, not fields or public API, so no other file references them. The compiler will confirm that every use was updated consistently.

For verification, behaviour must be identical. Existing config loading should produce the same LevelCount, the same MapConf, InstanceConf and UnlockConf entries, and the same LevelConfs per stage. An ID_MapData message should still route each map through DeserializeMapObject. A smoke load of the game's config files plus one map-data message before and after is enough. Any test asserting LevelCount equals the MapConf row count should pass unchanged.